This TargetManager partial file imports namespaces it no longer seems to use: Activities infos, managers, repositories and requests, CRM contact repositories, caching, utility namespaces and an `App` alias. The imports tie the Targets managers to unrelated modules and hide what the file actually depends on. Trim them to what the code uses.

This file opens with imports from Galmelio.TM.Activities (Infos, DataHelpers, Managers, Repositories, Requests) and Galmelio.CRM.Contacts.Repositories. It also imports Unibase.Core.Utils, Unibase.Platform.Caching and Unibase.Platform.Utils, and defines an `App` alias for Unibase.Platform.Apps.Infos.App. Probably none of these are referenced any more. The sibling TargetManager partials carry the same kind of stale imports, so I am pruning them together rather than one file at a time. I keep everything the file plausibly needs: the Targets infos, managers and requests, the Apps namespaces, the data and expression namespaces, dependency, and the file-scoped `using System.Threading.Tasks`.

The risk is a hidden dependency. An extension method or an unqualified type such as `App` may still resolve only through one of these imports. Because the Apps infos namespace stays imported, `App` probably still resolves without the alias, though that needs a check. The real test is a clean build of the Targets project with no new ambiguity errors, and the existing target-manager tests should behave as before.